The text-scaling code in the kastconfigurator view casts view.titelText, subtitelText and instructieText to TextComponent just to get their TextMesh. Now that these fields are typed so a direct lookup works, the casts are noise. They also fail at runtime if the field isn't a TextComponent. The scaling should work directly on the fields.

Right now, after the switch picks the scale values, the method casts each of view.titelText, view.subtitelText and view.instructieText with `as TextComponent`. It then calls GetComponent<TextMesh>() and sets characterSize, plus lineSpacing for the title. If the cast gives null, the chain throws a NullReferenceException. The cast is only needed because the field's declared type doesn't expose GetComponent. With the field types changed elsewhere, probably to TextComponent or to a component base, I can call GetComponent<TextMesh>() on the fields directly and keep the same multipliers: 1.7f, 1.02f, 3f and 2f.

I still need to confirm the view's field declarations really allow GetComponent. I also need to check every place that assigns these fields, since they must still hold the object carrying the TextMesh. A test should check that after this method runs, each TextMesh's characterSize equals the scale value times its multiplier, and that the title's lineSpacing equals titelLinespaceScale times 1.02f.